The ElevenLabs voice link generator makes defensive copies of voice settings in four places: when it reads from or writes to the per-voice cache, and when it handles the default-settings slot. Each of those copies calls `CloneEx` without qualification. The call needs to resolve unambiguously to the shared cloning helper so the generator compiles again and keeps giving callers copies that are separate from the cached entries.

The voice-settings lookup returns clones from `VoiceSettingsCache`, or from `_DefaultVoiceSettings` when the reference is empty. After a fresh fetch it stores a clone of `bSettings` and hands the original back to the caller. All four clone calls use a bare `CloneEx`. That probably depended on an import or module-level visibility that no longer holds, since other files nearby are also changing to fully qualified names such as `My.Resources.DatabaseResources` and `Common6.UI.Converters`. The likely cause is a namespace or import reshuffle, so the bare name no longer resolves, or resolves ambiguously.

I'll qualify each call as `CloneObject.CloneEx`. Re-adding a broad import could bring the ambiguity back, and an explicit qualifier says which helper is meant. The behaviour should stay the same: cached and default entries stay isolated from what callers change, and `TryAdd` still keeps the first entry when two lookups race. I still need to confirm that `CloneObject.CloneEx` is the same deep-clone helper as before. A test should show that changing a returned settings object doesn't change a later lookup, for both a named voice and the default slot.